In ServerRoomGate, the code that hooks into the running match copies NetworkMatchManager.Instance and ArithmeticNetworkMatch.Instance into a second local called `match`, right after they were already put into `ringMatch` and `arithmeticMatch`. The extra aliases add noise and two names for one object. I want the hook-up code to use a single, clearly named local for each match type. Subscriptions and round-win reporting should behave exactly as before. This is part of a wider tidy-up that drops redundant temporaries in several scripts.

Right now the ring-match branch takes NetworkMatchManager.Instance into `ringMatch`, checks it for null, and then copies it into `match`. Through `match` it subscribes HandleMatchStateChanged to CurrentMatchState, HandleChampionChanged to ChampionName, and a lambda to LastRoundWinnerName. That lambda calls ReportEvent with "round_win" and CurrentRound.Value when the winner string is not empty. The arithmetic branch does the same through a second `match` copy of `arithmeticMatch`, using State, ChampionName, LastRoundWinner and Round. In each branch the copy refers to the same instance and adds nothing. Having `match` appear in both blocks with different types also makes the method harder to scan.

The cleanest fix is to use `ringMatch` and `arithmeticMatch` directly, both for the subscriptions and inside the lambdas. Each lambda captures a local that is never reassigned after the null check, so capturing it instead of the alias behaves the same. The round number is still read when the event fires, not when the subscription is made. The empty-name guard and its comment stay as they are, and so does setting `matchHooked`.

This is a pure rename with no change in behaviour. The main thing to check is that no other reference to `match` remains later in either block. A test would set up each match type, raise a non-empty round winner and check that one "round_win" report goes out with the current round value. It would also raise an empty winner and check that nothing is reported.